When hub 1 exists but its conversion yields no supported-languages list, the dataflow cache refresh ends up with a null language list instead of the "it"/"en" default. The default should also apply in that case, so refreshing never runs with null languages.

Right now the dataflow cache refresh starts `langs` as "it"/"en" and, if `GetByIdAsync(1)` returns a hub, overwrites it with `hub.ConvertToHubDto(this._mapper)?.SupportedLanguages`. The null-conditional means a null DTO, or a DTO whose `SupportedLanguages` is null, assigns null to `langs`. The comment even documents this. Whatever consumes `langs` next probably iterates it, so a null list likely breaks the refresh or silently skips every language. The intent of the default is clearly "fall back when we have nothing", so I will coalesce the result back onto the existing list rather than add a separate null check afterward.

The same pattern exists in the template refresh, the catalog refresh and `DataflowVariablesGenerator`. They need the same fallback and updated comments so behaviour stays consistent. An empty but non-null list still replaces the default. That is deliberate, and a test should pin it down alongside the null-DTO and null-list cases. Both of those should yield "it"/"en".